Background workers in the session manager GUI all report failure the same way. If the worker threw, its exception is logged as an error under a short failure message, and the caller learns that it failed. Today this is written twice. The license info view has its own private helper, and the keystore cache code repeats the same check-and-log by hand in three completion handlers. The aim is one shared place for this behaviour, so every worker reports errors the same way and new workers can use it. Logged text and outcomes must not change.

Right now the license info view has a private static helper, WorkerFailed. It takes the RunWorkerCompletedEventArgs and a failure text. If e.Error is not null, it calls MessageHandler.Instance.WriteExceptionToLog with the text, the exception and isError set to true. It returns whether e.Error was set. Every completion callback in that view uses it: adding files to the keystore, exporting, importing, merging license files, refreshing available licenses, and the three renew paths. The keystore cache code does the same job inline. In three handlers it checks b.Error, logs with WriteExceptionToLog under messages such as "Reading keystore to cache threw.", and sets success to false.

The cause is only that the helper was written as a private member of one view. Other code could not reach it, so it copied the pattern. Two copies can drift apart. One already passes isError explicitly while the others rely on the default, and a later change to how worker errors are logged would have to be made in several places.

I will move the helper onto MessageHandler as a public instance method next to WriteExceptionToLog. I could have made a static utility class, or left the helper in the view and made it internal. MessageHandler is already the singleton every caller goes through for logging, and the helper's only side effect is a log write, so it belongs there. Then the callers change only from WorkerFailed(...) to MessageHandler.Instance.WorkerFailed(...). Inside the method I can call this.WriteExceptionToLog without passing isError, because its default is already true. The log entry therefore stays an error, exactly as with the private version.

The behaviour has to stay the same in every case. When e.Error is null, the method must return false and write nothing. Callers negate it and combine it with their own success flag, so a quiet false still lets "completed" notices appear. The add-to-keystore path is the opposite: it shows its notice only when the call returns true, and that has to keep working. Cancelled workers are not treated specially today, and that stays as it is. In the keystore cache handlers, the inline block becomes an if on the shared call that only sets success to false. The message strings stay word for word, so existing log output reads the same.

Other edits come with the move. MessageHandler's file needs a using for System.ComponentModel, because that is where RunWorkerCompletedEventArgs lives. The private helper must be deleted from the license info view so there are not two definitions. I should also search the rest of the project for other hand-written checks of b.Error or e.Error followed by WriteExceptionToLog; there are probably a few I can switch over too.

A test should pin down both branches. With an event args object that carries an exception, the method returns true and writes one error entry whose text starts with the given failure message and contains the exception. With a null Error it returns false and logs nothing. A check that the keystore cache still sets success to false when its reader throws would cover the call-site side as well.